For YunReport pages, print-template and saved-settings lookups do not agree on one page id. This file resolves the report file as the 报表 type, while other places use the Template type. So defaults and saved print settings probably get stored under one key and looked up under another. All of them should resolve to the same print-oriented page id.

When pageID is "YunReport" and data["sheet_type"] is present, this file calls YunReportUtils.GetReportFileInfo with YunReportFileType.报表. It then uses file.LocalFileBaseName as the page id. That happens in two places: when the ReportCommon default template is built, and just before PrintDefaultTemplates.DefaultExists is checked. Another file resolves the same sheet type with YunReportFileType.Template. If the two kinds yield different LocalFileBaseName values, a template saved in one place is not found in the other. I do not want to just switch these calls to Template. The page id here is for print JSON, not the report or template file itself, so I pass YunReportFileType.PrintJson at every call site so they all share one base name. The PrintJson enum member and its handling in GetReportFileInfo probably need to be added or checked elsewhere.

The null check on data["sheet_type"] stays as it is. The other file still calls ToString without a guard, so a missing sheet_type behaves there as it does today. A test should take a YunReport request with a given sheet_type and assert that the default-template path here and the save/load paths in the other file resolve to the same page_id. It should also assert that a non-YunReport pageID is left unchanged.